The plots opened from the model's input series, such as tidal harmonic series and the water-level curve drawn against withdrawal/return flows, ask the parameter catalogue for their Y quantity by a member called "time series data", even though what is plotted is water elevation. Wind-direction columns are handled the same way, through a cryptic code. The catalogue's entries should be named for the physical quantity they stand for, so the plotting code plainly asks for water elevation or wind direction. This has to happen without changing any axis title, units or layout behaviour users see today.

Two places in this plotting code build an EFDCSeries for harmonic series from HARSER: the all-series loop and the single-series path indexed by iser. Each takes its Y axis title from m_model.Parameters[Parameters.TIME_SERIES_DATA].Name and its YQuantity from m_model.GetParameter with the same key. The withdrawal/return-flow plot does the same. Its X axis is described by WITHDRAW_RETURN_FLOWS_SWWR, and its Y parameter again comes from TIME_SERIES_DATA. The unit fallback there is meters and feet, so the quantity is clearly a water level. The enum member's name says nothing about that. Anyone reading these call sites has to know the catalogue to see that "time series data" means elevation.

The cause is naming, not behaviour. The Parameters enum uses generic or code-like identifiers, and the wind plot has the same problem with WNDCD. I'm renaming the members to their physical meaning, WaterElevation and WindDirection, and updating every call site. The other approach the code suggests is to leave the enum alone and add comments at each use, as the wind plot already does ("plotted against the WNDCD parameter"). That only moves the explanation into comments that drift. A descriptive member name documents itself at every lookup, and the compiler finds every place that still uses the old name.

The rename must not change which catalogue entry is resolved. The axis title, the Units array and the YQuantity all come from that entry, so any mismatch shows up in the plots. The lookup also has to keep resolving. In the withdrawal plot the null check only picks the fallback units, and the next line reads tmpPar.Name regardless. The rename must therefore keep GetParameter returning the same non-null object as before. Where the Parameters dictionary is filled, and the description attributes Utilities.GetDescription reads, need to stay keyed to the renamed member. I should also check whether anything stores these member names as strings. Saved plot layouts written by frmPlotTS.WriteIniFile are one place to look. If they do, older files would stop matching, and the reader would need to accept the old spelling.

Besides this file, the wind-series plot switches from WNDCD to WindDirection, and the enum declaration itself changes. Other references to the old member names probably exist elsewhere in the solution, and the build will list them. The comment above the wind plot that names WNDCD should be reworded so it no longer refers to a member that is gone.

A test should drive the real UI path: right-click an Input series node, build the context menu through MenuEditBCForcingData, click the Plot entry, and inspect the frmPlotTS window it opens. On a small two-layer model it should check that each line's Y axis title and YQuantity are the water-elevation parameter, and that wind-direction columns go on the right axis with the wind-direction parameter. It should also save the layout, load it into a fresh window, and confirm the same quantities and titles come back. That proves the rename changed nothing users can see.